The desktop app's container has no registrations for the pinning feature, so the pinning page, its cache statistics and the pinned item list cannot be resolved. Pinning needs to be wired up alongside the other data models so the page can load and show its content.

Today this Autofac module registers the settings model, the performance model and the Optane polling wiring, but nothing from pinning. A view model that asks for a pinning model, a cache-statistics model or pinned items therefore fails to resolve. The statistics custom control now binds to ICacheDataStatisticsModel rather than the concrete class, which also argues for registering the concrete types only through their interfaces.

I register PinningManager as a single instance, so the pinning service, the cache statistics and the pinned items all share one manager and one view of pinning state. PinningModel, PinnedItem and CacheDataStatisticsModel stay per-dependency. PinnedItem probably gets built once per listed item, so it must not be shared. I need the ActivityManagement, Components and Pinning usings. The composition root registers PinningServiceApi as IPinningServiceApi, which probably covers the manager's service dependency, but that still needs checking. A test should resolve the pinning model and the statistics model twice and confirm they get the same manager instance, and that resolving PinnedItem twice gives two distinct instances.